Printing a spreadsheet through the grid print component breaks or looks wrong in several common cases. A merged region that spans rows which were never created, or whose top row is not among the visible rows, makes printing throw instead of just skipping. Right- and center-aligned text is drawn shifted to the right of its cell. Formula cells fail on .xlsx workbooks, and formulas that return text or true/false also fail. Any sheet should print without crashing, with text placed in its cell and formula results shown as they evaluate.

Several separate faults share this print path. When measuring a merged region, the loop from `up` to `down` calls `_sheet.GetRow(i).HeightInPoints` directly. NPOI returns null for rows that were never created, so a merge over empty rows throws. The fix is to skip null rows and add no height for them. Elsewhere, the lookup of the merged region's first row uses `rowsInfo.Keys.First(...)`, which throws when no visible line matches `info.MinRow`. The `null == row` check just after it shows the code already expects that case and plans to `continue`. Switching to `FirstOrDefault` makes that guard do its job.

The alignment fault is in how the origin is chosen. For Right alignment the origin is set to the cell's right edge, and for Center to its midpoint. The formatted text's `TextAlignment` is also set to Right or Center. That most likely applies the offset a second time, because the text is probably laid out within a width equal to the cell. The result is that right-aligned text starts at the right edge and spills past it. I plan to keep the origin at `cellRect.Location.X` and let `TextAlignment` place the text. I should confirm that `MaxTextWidth` is set to the cell width before relying on this. If it is not, the alignment has no box to work within.

For formulas, `new HSSFFormulaEvaluator(book)` only handles HSSF (.xls) workbooks. Asking the workbook for an evaluator through `GetCreationHelper().CreateFormulaEvaluator()` gives the right one for either format. After evaluation, the code reads `NumericCellValue` whenever the result is not an error, and that throws for string or boolean results. I plan to send String and Boolean results back through `GetCellValue`, which formats those types already. Error results still print as before, and `EvaluateInCell` still rewrites the cell in the workbook. Tests should cover a merge over missing rows, right- and center-aligned cell positions, and .xlsx formulas returning number, text and boolean values.